When the application runs from a network share (a UNC path), GetCurrWorkingDir returns a broken path. The leading double backslash is collapsed to a single one, so the share cannot be reached. It should return a usable UNC path while still cleaning up doubled separators elsewhere.

GetCurrWorkingDir takes AppDomain.CurrentDomain.BaseDirectory, appends a backslash, and then replaces every double backslash with a single one. BaseDirectory already ends in a backslash, so the replace is meant to collapse the trailing doubled one. The catch is that a UNC base directory begins with two backslashes, and the blanket Replace collapses those as well. That turns the share root into a rooted local-looking path.

I want to leave the first character out of the replace: keep Substring(0, 1) and run the Replace on the rest. A UNC prefix then stays intact, because the second backslash survives once the first is excluded. Ordinary drive paths are unaffected, since their first character is a letter. I prefer this over detecting the UNC prefix or dropping the append, because it is the smallest edit that keeps the existing collapsing behaviour. The comment should explain why. A test should pin a UNC base directory to a result with its leading double backslash and a single trailing backslash, and a local path should still come back unchanged.